Some SCPI handler code in this file is harder to read than it needs to be. The trigger delay getter and setter assign each step of the chain from the selected measurement to the trigger to its own temporary variable. The input-channel query tests the channel mask against bare hex literals after casting it to int. A comment in the ARGB color parser points at "line 705", and that number will drift as the file changes. I want these spots tidied with no change in behavior, so the code states its intent directly and the comments stay accurate.

The trigger delay setter and getter each fetch GetSelectedMeas(), then store Input, Recording and Trigger in the locals in1, rec and trig before touching Delay. None of those locals is used anywhere else, and they add nothing over the property chain itself. I will collapse each one to a single expression that reads or writes Delay through the chain. The surrounding try/catch stays the same, so an exception from any step, such as a null member, is still caught and reported as before. The same flattening is being done elsewhere in the project, for example on the LTE downlink user Active setter, so this keeps the style consistent.

In the input-channel query, the code casts inputChannels to int and masks it with 0x01, 0x02, 0x04 and 0x08. The comment above it already says these bits are channels 1 through 4. I will compare against the enum members InputChannels.Chan1 through Chan4 instead of the raw numbers, which makes the bit-to-channel mapping obvious where it is used. This only works if Chan1 to Chan4 really have the values 0x01, 0x02, 0x04 and 0x08, and that needs a check in the enum declaration before I commit. If any value differs, the reply would quietly change. The string building does not change: a trailing comma after the first three channels, none after the fourth, and "#B" prepended only at the end. So the example in the comment, a mask of 0x0D giving "#B1,0,1,1", should still hold.

The color parser comment says "line 705" rebuilds the string as "#FF00FF00". The statement it means is the one after the length check, and a hard-coded line number goes stale with every edit. I will describe the position relative to the code instead. The trimming and the error message stay as they are.

A test should pin down that setting and then reading the trigger delay round-trips the value, and that a failure in the chain still produces the error path. It should also confirm the channel query reply for a few masks, including 0x0D giving "#B1,0,1,1", all channels on, and no channels on.